The IFC profile code in this file no longer compiles against the current geometry helpers and Rhino types. The bare name Transform is ambiguous or wrong where a ChangeBasis or Identity transform is meant. The polycurve simplify call has the wrong name. The curve-conversion options set MaxArcRadius in a way that no longer fits. I want the profile construction and the centred-outline check to build again and behave as before. Profiles from brep faces and closed curves must still export, and the rest of the IFC library depends on this file compiling.

Today the brep-face path computes the bounding-box centre and moves it with Transform.ChangeBasis(pln, Plane.WorldXY). It rebuilds pln at that centre, maps the brep into WorldXY with the inverse ChangeBasis, and calls constructProfile. The outline check calls GetBoundingBox(Transform.Identity, …). In these scopes the bare Transform probably resolves to something other than Rhino.Geometry.Transform, such as a member or type with the same name. I will fully qualify it as Rhino.Geometry.Transform in all three places. That is less intrusive than adding a using alias, which could shadow other uses of the name in the file.

In the curve path, a single PolyCurve is simplified through an extension called simplify. That helper is now SimplifyToArcsAndLines, with what looks like the same argument order: the false flag, tol, options.AngleTolerance, options.MaxArcRadius, and true. I will rename the call only. Other files are also moving to the new helper surface, with TryGetArc now taking out arc first and getCurve becoming Curve, so this is one sweep. The options1 initializer sets MaxArcRadius = true. The same file passes options.MaxArcRadius where a radius value seems expected, so MaxArcRadius is probably a numeric limit that a bool cannot be assigned to. I will drop that setter and keep MaxDistance = true. options1 then simply carries MaxArcRadius over from the copied options. Whether the copy constructor really copies it still needs a look.

Behaviourally nothing should change, so a test should pin down a few things. A rotated brep face should produce a profile placed back at the same location. A closed polycurve made of lines and arcs should become an IfcArbitraryClosedProfileDef with arc segments intact. The outline check should still accept an outline centred on the origin within tol, and reject one that is not.